When opening a recorded cycle, the action sheet only offers Chart and SpeedTest. There is no way to review the trouble codes captured during the recording. Users want a DTC option that lists the distinct codes seen in the cycle, each with its description.

The handler loads the cycle through DataRecorderContainer.Load and already declares a dtc label string. It never passes that label to DisplayActionSheet and never branches on it, so the only choices are the chart and speed test pages. The fix is to add dtc to the sheet and handle it. For that choice I collect the DTCs across all RecordedDataRows, skipping rows where DTCs is null. I flatten them and use Distinct so a code that stays set over many rows appears once. Each code becomes a DTC.DTCItemV2, with its description from DTC.DescriptionLoader.GetDescription and empty strings for the other two fields. The list goes to a DataRecorderDTCPage along with the cycle name.

I build the items here instead of inside the page so the page just receives ready-made items. A recording with no codes should give an empty list, not a crash. The DataRecorderDTCPage constructor and its use of these items still need a look. Tests should check the null-row skip, de-duplication, and that cancelling does nothing.